In the proportional hazards regression form, outcomes seeded from the saved inputs come in the way generalised-regression outcomes do, with distribution and link filled in. This form's fourth outcome column is Ties, so those rows show the wrong values. Right-clicking the outcome list also brings up the wrong menu. Seeded outcomes should show a Ties value, defaulting to Breslow, and the right-click menu should be the one for this form's outcome list.

The seeding sub exits early when both a0.yvar and a0.xvar are blank. Otherwise it calls allsubs.inputvarStr2Listview(a0.yvar, lstyvar, True, 2), and the True flag probably adds the distribution and link subitems. For this form that puts a distribution where Ties belongs. I will pass False, as the risk-factor and adjuster lists already do, and then append "Breslow" as a subitem to every outcome row so that column 4 starts with a sensible ties method. This assumes the False call leaves each row with exactly three columns, so that the appended value lands in column 4. I still need to confirm that in inputvarStr2Listview. When a0.yvar is blank but a0.xvar is not, the loop runs over no items and does nothing, which is fine.

The right-click handler calls showlstYvarContextMenu(lstyvar, 2, 0). I will change the last argument to 1, which I expect selects the menu variant that edits Ties rather than distribution and link. I should check that mapping in showlstYvarContextMenu. A test should seed outcomes and confirm each row has "Breslow" in column 4 and no distribution or link. It should also right-click the list and check which menu appears.